The DIWA3 on E200 report pages print the axle correction value and the dynamic tyre radius next to their own unit labels, "*1000" and "mm". The key figures for these two come out already scaled or converted, so the numbers do not match the labels beside them. Both should be reported exactly as they were passed in, whatever unit system is chosen, so that the page reads correctly. The summary of the key figure calculation should also say this.

GetDIWAKeyFigures turns the axle value into a factor first. It divides axle by 1000.0 and stores it as Kind.Factor with 1000 as the fourth argument. It stores dynamicTyreRadius as Kind.Millimetre. The pages already put "*1000" after the axle ratio and "mm" after the radius, so the figure has to be the plain integer the caller gave. Otherwise the scaling is applied twice, or the page shows a radius in another length unit under a millimetre label. Kind.Millimetre probably follows the chosen unit system, for example for US units. I could drop the labels from the pages instead, but the labels come with the page layout, and other figures rely on the same formatting path. So the simpler fix is to give these two figures in the form the page expects. I will pass axle and dynamicTyreRadius unchanged with 1 and Kind.Count, and add a short comment that says why, so nobody "fixes" it back. The summary comment gets a clause that says the axle ratio and tyre radius are given as they are.

Kind.Count should show the integer without a unit conversion. I still need to check how SetFigure handles a zero or missing value under Count, because the summary promises "n.a." for missing or invalid fields. A test should pin down that an axle of, say, 4100 and a radius of 500 show as 4100 and 500 under both SI and US settings. The other figures should keep their current output.